In the UIScript Awake methods that copy settings from an XData component on the same object, the local holding that component is named `component`. That name says nothing about what the variable holds, and the same pattern repeats across many scripts. The room list item script, with its long run of assignments, is one of them. I want the local given a name that shows it is the XData source, used the same way in every one of these Awake methods, so the copy blocks are easier to read and review. Behaviour must not change.

Today the room item's Awake looks up XDataRoomItem with GetComponent and stores it in a local called `component`. If the result is not null, it copies enabled, lbRoomID, lbRoomName, each objRoomMode_ field (1v1, 2v2, 3v3, 5v5, TianTi, TianTi_5v5, Relax), lbCurrentPlayerNum, lbCurrentOBNum and objLockIcon onto this script. Nothing is broken. The problem is that `component` is generic, and in a block of thirteen `this.x = component.x` lines it is easy to lose track of which side is the data source.

I'm renaming the local to `xData` and using that name in every assignment. I'm not renaming the XData types or reworking the copy into a helper. The same null-check-and-copy shape appears in the room list panel, friend list, ready button, button click anim, auto-fit frame, prepare battle, rank panel and other scripts. A rename across all of them keeps them consistent without touching how the copying works or whether it runs.

The null check, the order of assignments and the fields copied all stay as they are. The existing comment still applies: when an XData component is present, its values overwrite what was set on this component. Since only a local name changes, there is nothing new to test beyond the project compiling. A quick check with and without an XDataRoomItem attached should show the same enabled state and references as before. I also need to make sure no `component` reference is left behind in any of the edited Awake methods.